The file transfer test driver's operations, such as deleting a file and creating a directory, check their own results inside the same try block that catches operation errors. The test's own failure signal is therefore caught as if the operation had failed. This can hide or distort real test failures. Test verdicts should come only from the operation's own errors.

In the delete-file and create-directory handlers, the TestFailedException for "The operation didn't report an error" is thrown inside the try. The general catch (Exception ex) that follows catches it. That catch looks at model.ExpectedResult and decides what to do. The existing comment admits that the exception gets through only because ExpectedResult is not ExpectSuccess in that case. Whether it survives depends on how that branch happens to be written, not on any clear design. The handler in between has a similar problem. It throws a TestFailedException listing the reported errors when success was expected, and its general catch then runs the ExpectSuccess branch on the test's own exception. The failure is probably wrapped or reworded instead of passed through unchanged.

I'll add a catch for TestFailedException that rethrows, placed just before each general catch. C# needs the more specific catch first, and this keeps the result checks inside the try. Moving the checks out of the try would also work, but it is a bigger change to each handler. The general catch keeps handling real operation errors exactly as before. The same pattern probably exists in other handlers and needs a look. Tests should cover three cases. An expect-failure case where the operation succeeds must fail with the "didn't report an error" message. An expect-success case with reported errors must keep its original message. A genuine operation exception must still be judged against ExpectedResult.